In the withdraw/deposit progress panel, the local value that holds how many levels the player has cleared toward a withdrawal (capped at the required count) has a name that says nothing about what it stores. Anyone reading the progress bar and the "x / y" label code has to work it out. It should read clearly, with on-screen behaviour left exactly as it is.

The code takes GameData.LevelCurrentNum and caps it at GetMoney_LevelD(ml[ID].ID). It stores the result in an int called SetNumber. That value drives redProgress.fillAmount, divided by the float LevelNumber, and it also fills progressMessage. The name SetNumber suggests a configured setting or a set index. What it really holds is the number of levels the player has passed so far, capped at the requirement. That mismatch is the whole problem, so I rename it to passedLevels. I keep it a local in the same scope rather than pulling it into a helper. Nothing else reads it, and a bigger refactor of the repeated GameDataManager calls would widen a change that is only meant to clarify.

Only the declaration and its two uses change. The type stays int, so dividing by the float LevelNumber still produces a fractional fill amount. The label format and the redMessage text stay the same. I should still check the rest of the file for any other SetNumber reference in this method. A check should confirm that the fill and the "passed / required" label come out identical for a player below, at, and above the required level count.